When a saved purchase entry whose dealer type is stored as "Non Registered" is opened again in the purchase register form, the dealer type box shows "Registered". Only an empty stored value comes back as Non Registered. Anyone who reopens such an entry and saves it risks changing the dealer type without noticing, which corrupts the register. Reopened entries should show exactly what was saved. A related concern: when saving a new entry, the new record id should be worked out as close as possible to the insert that uses it.

When the form loads an existing row, it first sets CmbTypeofDealer.Text from the stored DealerType. It then overrides that with a rule based on whether a value was stored. An empty string becomes "Non Registered", and any other value falls to the other branch, which the comment says means Registered. The save path writes CmbTypeofDealer.SelectedItem, so an entry saved with "Non Registered" selected stores that literal text. That text is not empty, so on reload it is treated as Registered. The stored value and what the user sees disagree, and a second save makes the wrong value permanent.

I could drop the override and rely only on the direct Text assignment. That would break rows that hold an empty DealerType, which presumably exist from earlier data, and it would also drop the rule that every other non-empty value is shown as Registered. The narrowest fix is to widen the first condition so that either an empty string or the exact text "Non Registered" maps to Non Registered. Everything else keeps its current behaviour. The comparison is exact and case-sensitive, the same as the empty check. A row with different casing or extra spaces would still be shown as Registered. I'll leave that alone unless I find such data, but it is worth noting. I'm reading Rows[0]["DealerType"].ToString() twice, which is harmless.

In the save branch of CmdNew, nMaxid is taken from IFNULL(MAX(nRecID)+1,1) over the whole tblpurreg table before FillDataInListFill(CmbUnits.Text) runs. That call adds an unknown unit to the units list and probably does its own database work. Any time spent between reading the maximum and running the INSERT widens the window in which another save could take the same id. I'm moving the id query to just after the unit handling, directly before the INSERT is built. The query and the IFNULL fallback to 1 for an empty table stay as they are, and so does the statement itself. I still need to check that FillDataInListFill never reads or depends on nMaxid. If it did, the new order would hand it a stale value.

No other call sites need to change for the dealer fix. The insert already writes the selected text, and that text is what the load path now recognises. It is still worth checking whether any other screen or report applies the same empty-or-not rule to cDealerType.

Tests should cover three loads: a row with DealerType "Non Registered" shows Non Registered, an empty DealerType still shows Non Registered, and a row with any other value still shows Registered. On save, a new unit typed into CmbUnits should still be added to the units list. The new row should get MAX(nRecID)+1, or 1 when tblpurreg is empty.